The lifts that move along X or Z when the player rides them cover a distance per update that does not track the real time of each frame. Their speed therefore changes with the frame rate. A given speedstep should give the same real-world speed on any machine.

The mover shifts position.x or position.z by RigidController.dir times speedstep times Time.fixedDeltaTime, once per call, but only while the position lies within limitmin and limitmax. Fixed delta time is the physics step. The code that calls this probably runs once per rendered frame, which I still need to confirm. If it does, scaling by the physics step means the distance per second grows with the frame rate. Using Time.deltaTime instead makes the distance per call match the time the frame actually took. It also keeps pause behaviour: with timeScale at 0 the delta is 0, so the lift holds still.

I am not moving this into FixedUpdate. That would change when the transform is written relative to the rider's input handling. Making only the time factor match the update loop is the smaller, safer fix.

The limit checks stay as they are. A long frame can still carry the lift one step past a limit before the check stops it, the same as before.

A test should check two things. The lift's displacement over a fixed span of game time should be the same whatever the frame count. The lift should not move while the game is paused.